Recurring maintenance schedules create the wrong occurrences. Only daily tasks come out right. Weekly and monthly tasks get one entry per day of the span, still spaced a week or four weeks apart. The "Every XX" options ignore the span and always step four weeks. Yearly has no handling at all. Each frequency should give one entry per period that fits between the start and end dates, with the right spacing. Separately, pressing Delete on the maintenance list when no row is selected should tell the user to make a selection rather than fail. Tests should cover both.

The frequency theory today runs every case over the same window, 17/3/2010 to 20/3/2010, and its expectations record the current behaviour rather than the intended one. Weekly expects four rows a week apart and Monthly four rows 28 days apart, because those branches in NewSchedule loop over the span in days. The Every XX cases expect interval-plus-one rows stepped by 28 days, because their loop bound is NumericUpDown1.Value and the step is AddDays(28). A three-day window cannot tell a per-day loop from a per-period loop, so I need each case to carry its own start and end dates. I will parse them with ParseExact and the "d/M/yyyy" format so they read the same way as the expected nextrun strings.

On the form side, Weekly and Every XX Weeks will count whole weeks, or whole multiples of the interval in weeks. Monthly counts whole 28-day blocks. Every XX Days divides the day count by the interval. Each loop runs one pass more than the count and steps by the matching amount. Yearly shares the Every XX Years branch with an interval of 1. Years are counted by calendar year and reduced by one when the last anniversary falls after the end date. I prefer this to dividing days by 365, which leap years would throw off.

The expectations need to exercise those boundaries. Every XX Years at 2 runs from 15/12/2025 to 14/12/2029, one day short of the fourth anniversary. That gives three whole years and so two rows, 2027 and 2029. The Yearly case ends exactly on the third anniversary and should give four rows. Monthly runs 30 days and gives two rows, so the leftover days are dropped. Every XX Days at 3 runs nine days and gives four rows. Every XX Weeks at 2 runs exactly 28 days and gives three. Each expected nextrun is the date after one step, which matches the daily case's existing pattern. "Yearly" must also be an item in frequencybox for the test to select it, and that still needs a look.

For the maintenance list, the delete and update handlers read DataGridView1.CurrentRow without checking it. I will put a shared selection guard in front of both. It shows "Please Make a Selection first" and exits early. The test extends the existing delete test: it empties the schedule table, calls formreloadme so the grid has no current row, then presses DeleteButton and expects exactly that message.